In HandoverReturnProcess, the session-expiry check casts the result's error code to an int and compares it to the bare literal 401. That is brittle and hard to read. The check should compare against the named Unauthorized error code so the intent is clear. Behaviour stays the same: clear the access token and redirect to login.

In two places in HandoverReturnProcess, one branch casts result?.ErrorCode to int? and compares it to 401. When it matches, the branch removes "accessToken" from localStorage through JsRuntime and navigates to "/redirectToLogin" with a forced reload. The cast suggests ErrorCode is an enum, probably ErrorCodes, so the magic number sidesteps the type. That makes the check depend on the enum's numeric value and hides the meaning. I want to compare directly to ErrorCodes.Unauthorized in both branches. I still need to confirm that this member exists and equals 401, otherwise the behaviour shifts.

A null result still gives a lifted comparison that is false, as it does today, so the null case is unchanged. The surrounding success branches and the token-clearing steps stay the same. A test should check that an Unauthorized result in both the handover and return paths clears the token and redirects to login, and that other error codes do not.